The bar code editor does not really refuse bad input. When the code is empty, the font size is 0 or lower, or any code dimension is 0 or lower, it shows an error message. But dismissing that message with OK makes the edit report success. For the size errors, the rejected values have also already been written into the shape's properties. A rejected edit should leave the shape exactly as it was and report failure, whatever button closes the message. This way callers, and users who cancel out of a bad edit, do not end up with broken settings saved.

The editor's commit path has three gates: an empty bar code, a font size that is 0 or lower, and a dimension that is 0 or lower. The dimensions are numericUpDown1, numericUpDown2 and numericUpDown3, and the font size is numericUpDown4. Each gate shows a localized error. In every case the return value comes from `MessageBox.Show(...) == DialogResult.OK`. A plain message box closed with OK therefore makes an error path return true. That is what the comment at the end admits, and the opposite of what any caller would expect.

The second problem is ordering. In the non-empty branch, the code casts `base.Target` to `BarCodeProperties` and copies everything into it first. That covers prefix, concatenation mode, suffix, increment mode, start value, repeat count, format, the three checkboxes, and the four numeric values. Only then does it test `PzwNdhpA`, `SHyNnVxZ`, `KHPNApxu` and `OgKNvHxD`. So a font size of 0 is already stored when the "Font size can not be 0 or lower" message appears, and so is the prefix typed alongside it. The comment above the block says as much. The empty-code case does not write anything, which is why it currently behaves differently from the two size cases.

I could keep the assignments where they are and try to restore the old values on failure, but that means snapshotting a dozen fields and is easy to get wrong. Instead I will run the checks against the editor controls directly, using the same `(int)` casts on `numericUpDown4.Value`, `numericUpDown2.Value`, `numericUpDown1.Value` and `numericUpDown3.Value`. The whole block of assignments moves into the final else, so Target is only touched once every check has passed. Each error branch shows its message, ignores the dialog result, and sets the result to false. Because the checks use the same truncating casts as the stored values, a fractional value that truncates to 0 is still rejected, exactly as before. The font-size check still comes first, so only one message appears when both the size and the dimensions are bad. The message texts and their order stay the same.

One thing I am not changing: `GetRepeatCount()` can still throw on a non-integer repeat count. It runs after the prefix and other earlier fields have been assigned inside the success branch. That is a separate path from the three gates here and still needs its own look.

Callers of this method probably already treat false as "keep the dialog open" or "no change". I should confirm that nothing relied on the old true-after-OK behaviour. Beyond that, nothing else in this method needs to move. The trailing comment should now say that an error leaves Target unchanged and returns false.

For tests, the existing rule theory covers all three cases: blank code, font size 0, and height 0. It should assert that the edit returns false and that exactly the one expected message was shown. It should also assert that the shape's properties are untouched. The stored code should be null in every case, not "123" for the size cases. The font-size property `PzwNdhpA` should also be null, which proves a rejected font size never reached Target. The old expectation that "123" was stored after a size error encoded the bug and should go.